In the chart scaling routine that makes the R and X axes show equal widths, the two locals holding each axis's data range are named tempR and tempX. The names suggest throwaway scratch values, but they actually carry the R and X spans that drive the zero-span early return and the square-plot centring. Nearby names such as tmpLimitX and widthR make this harder to follow. Please rename these variables so their meaning is obvious to anyone reading the scaling logic. Behaviour must not change in any way.

The routine finds minR, maxR, minX and maxX across the charts and pads them with AdjustAxisVal and DEF_CHART_GRAPH_MARGIN. It then stores maxR − minR and maxX − minX in tempR and tempX. If either is nearly zero according to Tools.IsNearlyZero, it returns early. Otherwise, for each chart, it compares the two values. The longer axis keeps its min and max. The shorter axis gets a new maximum, shifted up by half the difference (rounded through AdjustAxisVal with MINMAX.MIN), and a minimum set to that maximum minus the longer span. The result is a square plot. The "temp" prefix hides all of this, and it reads almost the same as the real temporaries tmpLimitX and tmpLimitR.

I'll rename them to spanR and spanX. "Span" matches what they hold: the distance between the padded maximum and minimum. I considered reusing widthR and widthX, which are already declared next to them, but I don't know what those hold further down, and merging the two meanings could quietly change the results. A separate name is the cautious choice.

Every use has to change together. That covers the declarations, the IsNearlyZero guard, the comparison spanR > spanX, both half-difference calculations, and the two minimum assignments. The English comment saying Y spans exactly tempR also needs the new name, or it will point at a variable that no longer exists. The Japanese comments describe width versus height and don't name the variable, so they stay as they are. Both variables are method locals, so nothing outside the method can depend on them. Since they're only read after being assigned, renaming can't introduce shadowing or change the order of operations.

A test should pin the behaviour so the rename is provably neutral. One case has an R range wider than the X range, one has the reverse, and one has equal ranges, which falls through to the else branch. There should also be a degenerate case where one axis has zero span, so the method returns and leaves the axes untouched. The case with the larger span on the Y side is the most important, because that's where swapped names could silently mix up the axes.